The variable that holds the loaded config.xml document in this constructor is named `docSaas`. That name does not describe what it holds and confuses anyone reading how the default locale and locales are read. It should get a clear, descriptive name, and behaviour should stay the same.

The constructor loads ConfigXml with XDocument.Load into a local called `docSaas`. It then reads the root's `defaultlocale` element into DefaultLocale and walks the `locales` element. I can't tell what "Saas" is meant to mean here. The document is just the parsed config.xml, so the name points readers the wrong way. I'll rename it to `configDoc`, which matches ConfigXml and the comment just above it about config.xml throwing on load.

This is a purely local rename. The three uses are the null check on Root, the `defaultlocale` lookup and the `locales` lookup, and all three change together. No field, signature or element name changes. The Descendants walk under `<locales>` keeps its current behaviour of picking up nested elements as well as direct children, and so does the load-throws-early behaviour. No new test is needed. Existing tests that build this object from a sample config.xml and check DefaultLocale and the locale list should still pass unchanged, and a compile confirms no reference was missed.